The helpers that locate a type's ClientDataChecks.js script, both as a file path under the web root and as a /SPS/... URL, pick the folder from the type's ProtectionLevel. They only handle SolutionProvider, NetworkAdministrator and Administrator. For any other level, including Custom, no path comes back, so those types probably get no client-side data checks in their property dialogs. Custom types should resolve to the User\DlgControls location and every other level to the standard DlgControls location. A missing or empty web root path should also be rejected, which it is not today.

Both methods start with fullname set to string.Empty and switch on cIType. SolutionProvider and NetworkAdministrator map to the standard DlgControls folder and Administrator maps to User\DlgControls. The switch has no default, so any other ProtectionLevel leaves fullname empty. That includes Custom, which is the level that should use the user folder. What callers do with an empty result still needs a look, but the script is probably just never found. There is also a separate bug in the file-path method. The guard calls string.IsNullOrEmpty("webRootPath") on the literal string rather than on the parameter, so it can never fire, and a null root quietly turns into a path like "\DlgControls\...".

I will make the standard folder the default branch and give Custom its own case for the User location. Adding Custom next to the existing cases would fix today's gap but would still return an empty string the next time a level is added or renamed. A default makes sure every type resolves to some path. Administrator then falls into the default and goes to the standard folder instead of the user one. That follows from what is wanted, but I should check that no Administrator-level types have scripts only under User\DlgControls. I will apply the same mapping to the URL variant so the two stay in step, and I will pass the actual parameter to the null/empty check. A few using directives (Services.Query, XmlSerializer, Resources, SPSPublicClasses) look unused in this file, so I will drop them, provided the build confirms nothing depends on them.

Tests should check four things. A Custom type resolves to the User\DlgControls file path and to the /SPS/User/DlgControls URL. A non-Custom type resolves to the standard locations. Neither method ever returns an empty string for a valid typeId. A null or empty webRootPath throws ArgumentNullException naming webRootPath.